Several scripts copy an object's position or rotation by rebuilding a new Vector3 from the x, y and z fields of another transform. This is verbose and hard to read, and it repeats lookups. Simplify these copies so the placement logic is easy to follow, and keep behaviour exactly the same.

In the entrance camera script, when PlayerPrefs reports "1st_objective_clear" as "true", police_car is moved to check_point_0. The position is built as a new Vector3 from check_point_0's position x, y and z. The rotation on the next line already assigns eulerAngles directly. Vector3 is a struct, so reading transform.position already returns a copy. Rebuilding it field by field gives the same value with more noise. I am assigning check_point_0.transform.position directly, which matches the rotation line next to it. Child 7 being deactivated and the BoxCollider being disabled stay as they are.

The same pattern appears in the van parking stopper, the enemy-running stopper and the criminals bus. They need the same cleanup for position and eulerAngles. In the bus script this also cuts the repeated GameObject.Find("bus_obj") calls down to one per line. Behaviour does not change, so the test is simple. After the first objective is cleared, the car should still spawn at the checkpoint with the same position and rotation. The dog and the bus should still snap to their markers as they do now.